The miscellaneous ribbon-command tests keep a private copy of the host fixture. It copies the sample model, opens it, loads the add-in, runs commands and cleans up. Every test also wraps each command in its own dialog-answering block and lists a message-box closer by hand. The other test areas now share common scaffolding for the host, for dialog answering and for form reflection, so this copy has drifted and repeats the same setup. These tests should run on that shared setup, read the same way as the rest of the suite, and keep checking exactly what they check today.

Right now this file defines a private sealed Modello. It builds a HostExample.Host in Italian, walks up from the base directory to find the sample Casa.txm, copies it to a temp folder and opens it. It loads the add-in manifest, sets the RRD context, resets the computation database and clears Dichiarazioni_Globali.FCarDb. Its Esegui clears FCarDb again and asserts the command succeeded. Each test puts that call inside a using of Risposte and passes ("MessageBoxForm", Risposte.Chiudi) every time. Clic reaches the protected OnClick through a long inline reflection call.

The shared Modello in the new scaffolding already handles the copy, open and load. It adds an assertion that the load succeeds, and it sets FCarDb and Avviso_RRF_Non_Compatibile to false in its constructor. Its Esegui takes the dialog steps as params, runs the command inside Risposte.Durante, asserts success and returns the Risposte. It also provides Seleziona, Elemento and Doc. I could make this file's class a thin wrapper that delegates to it, but that keeps two names for one thing. Deriving is cleaner. I'll keep a small subclass, Vista, that only adds what these tests need on top of the base. That is the RRD context and database reset in its constructor, plus Misura, Visibile, Etichette and Commit. The duplicated Seleziona, Elemento, Esegui and Dispose go away. The LanguageType alias is no longer used here, so it goes too.

The call sites become m.Esegui(command, steps). Where the messages matter, the returned Risposte is kept, so Testi is still asserted for the label count and the removal message. The web-page buttons reduce to asserting on m.Esegui(Comando).Testi. The explicit message-box closer drops out of every call. I expect the shared runner to close message boxes by default and record their text, but I need to confirm that in Risposte before relying on it. The information dialog currently posts the logo click with BeginInvoke and answers a second Form_Informazioni appearance to close it. With the shared runner I plan to click the logo and press Btn_Chiudi in one step. That works only if a message box raised inside the click is answered while the step is still running. That is the riskiest edge here, and the test's r.Testi.Single() assertion will catch it if it fails. The commit-conflict test has no command to run, so it uses Risposte.Durante directly around the three commits.

FCarDb needs care. The old Esegui cleared it before every command, but the shared Esegui does not. I'll clear it at the end of Misura, after ScriviDatabase, so that a command run after measuring reloads the database from the .rrf. The labels test runs BIM_Etichette twice with no measurement in between. I still need to check that the second run doesn't depend on the flag being cleared again.

Clic stays local but calls Invoca from the shared Aiuti helpers instead of inline reflection, and Premi and Scrivi come from the static import. The Risposte-qualified Premi, Scrivi and Chiudi disappear.

The behaviour the tests pin down should not change. That covers the hidden and visible entities, Sel_Tutto after filtering by tariff, tag texts and the comment parameter, the exact count message, the web addresses, the title and build string of the information form, and the failure-processing results with a single conflict warning. A full run of this class, next to the other areas that already use the shared fixture, shows whether the default message-box handling and the single-step information dialog behave as intended.